Verification codes are not extracted from messages where the code comes first and a brand name sits before the keyword, such as "123456 is your Contoso verification code". These wording patterns are common in SMS and email, so such codes should be recognized too.

Today the `Before` pattern matches only when the keyword follows the token closely. Between them it allows nothing except whitespace, an optional "is" and an optional "your". Any extra word breaks the match, such as a service name in "123456 is your Contoso verification code". `After` covers keyword-first phrasing and is not the issue here. I could add a dedicated brand alternative, but a general filler is simpler. I will allow up to two word-like chunks, each made of word characters or hyphens and followed by whitespace, between "your" and the keyword. That covers names like "Contoso" or "Acme-Cloud" or two-word brands.

I make the quantifier lazy so the keyword is tried as early as possible. The cap of two keeps the pattern from reaching across a sentence to a distant keyword, which would cause false positives. I will update the comment to show the new form.

Tests should check these cases:
- one-word and two-word brands extract the code
- a hyphenated name works
- three intervening words do not match
- the existing plain phrasing still works